In the problem-report form for 无人收件, the new receiver's province, city and county boxes should only offer districts that sit under the one already chosen. Parsing the receiver text with 解析 should fill each box with a name and its code. An empty text box should change nothing. Wrong or uncoded districts would send the piece to the wrong address.

I want to check the form's real behaviour through the test client rather than trust it. My guess is that the city and county lists either offer every district or lose the parent code, and that 解析 leaves the codes out. I still need to confirm that in the form's code. The auto-complete boxes keep the code in their Tag, so one test can read each box's Text and Tag after SelectCurrentItem. The client's AppDomain also has to load the master data. That means adding Mdm.objects.xml to its spring context so the district lookups have something to query.

The test should pin several things. Typing "33" in the province box offers 浙江省, and choosing it gives code 330000. Typing "3201" in the city box then offers nothing, because 3201 is a city of another province. Typing "3301" offers 杭州市, and its counties are only 西湖区 and 滨江区. After parsing, the names and codes should read 江苏省 320000, 南京市 320100 and 玄武区 320102. Parsing again with the text box empty must leave those values as they are.